The last round of a clip never actually fires. When a shot takes the ammunition count to zero, nothing is raycast and no sound plays. In a mission with limited ammunition, that final shot can therefore never hit, and running out of rounds ends the mission even when the last shot was on target. Every round shown should be a real, audible shot, and a hit with the last round should count.

Right now `FireGun` in `ShootingController` decrements `ammuCount` and then returns when the count is `<= 0`. So the shot that lands on zero does nothing, and the next call goes below zero and reloads. The sound checks use `> 0` on the decremented count, so that shot is silent too. I want the zero-reaching shot to be the last real shot of the clip. The early return becomes `< 0`, and both sound branches become `>= 0`. They still stay silent below zero, where either a reload happens or the limited reserve is used up and nothing fires. The comments should say this.

That alone is not enough. In `FotoStateMachine`, the ammunition abort (`getRestmunition()==0`) is checked before the hit check, so a last shot that hits would still fail the mission. I'll skip the abort when `checkTreffer(pruefStringName)` is true and let the hit check below handle it. The mission-39 test should cover this path. It fires three misses, and after them "Shots left: 1" should appear after the starting "Shots left: 3" label. It then fires the aimed shot as the last one and expects "Good shot!". No herd should flee, and the final colour output should stay the same.